The movement logic in Move compares the starting positions (beginx1, beginx2) against the offset Move.x in many places. Each comparison is wrapped in casts such as (float)(-(float)Move.x). This makes the branch conditions hard to read and to check against one another, especially the mirrored blocks for the negative and positive sides. I want these conditions written plainly so the symmetry between branches is obvious at a glance. Game behaviour must stay exactly the same: for every starting layout and every a, b and c choice, the same objects must move along the same paths.

Today Update picks a movement path by comparing beginx1, and sometimes beginx2, against Move.x, its negation, or 0f. When clickCan.round is 5 or less, there are two blocks keyed on beginx1 being -x or x, each switching on Move.a. After that comes a chain of else-if branches that pair beginx1 == ±x with beginx2 or beginx3 == 0f, plus two branches where beginx1 is 0f and beginx2 is ±x. Every one of these comparisons casts Move.x to float, and the negative cases cast twice. That noise is the whole problem. The logic is symmetric, but the casts hide it and make it easy to miss a sign when comparing the mirrored branches.

I'll strip the casts so the conditions read as beginx1 == -Move.x, beginx2 == Move.x, and so on. I'm not adding a helper or caching a negated local. The conditions are already direct comparisons, and a wrapper would add indirection for no benefit. I'm also leaving the exact float equality as it is. Switching to a tolerance would change which branch fires, and this is meant as a readability change only.

The one thing I need to confirm is the declared type of Move.x. If it is a float, the casts are no-ops and behaviour is identical. If it is an integral type, comparing it to a float field still promotes it implicitly, so x itself behaves the same. Only -Move.x could differ, because it would then negate in integer arithmetic before promotion. That diverges only at the type's minimum value, which is probably unreachable for a position offset, but I'll check. No other code depends on these expressions, so nothing else needs to change.

A test should place objects at -x, 0 and x in each layout the chain handles. It should then assert that the same branch is taken and the same objects move for each combination of a, b and c, both with round at or below 5 and above it.